The cloud connectivity check throws when the server is unreachable or when the request times out, so callers have to handle exceptions. It should simply report that the cloud is not reachable. A cancellation that the caller itself requests should still propagate as before.

The method builds the URL from CloudApiSettings.GetCloudBaseUrl plus "/api/product-categories". It sends a GET through a client from CloudHttpClientFactory with a 12-second timeout and returns true only on HttpStatusCode.OK. Any status other than OK already yields false. But a DNS failure, a refused connection or a TLS error comes out as an HttpRequestException, and that escapes. When the 12-second timeout fires, HttpClient raises a TaskCanceledException, which is an OperationCanceledException, and that escapes too. For a method that answers a yes/no question, both are really just "not reachable".

I'm wrapping the whole client block in a try. HttpRequestException maps to false. OperationCanceledException maps to false only when the caller's cancellationToken has not been signalled, which is what separates an internal timeout from a real cancel.

I am not catching Exception broadly. That would swallow configuration bugs, such as a malformed URL from the settings.

Tests should cover four cases: an unreachable host gives false, a timeout gives false, a cancelled token still throws, and a 200 response gives true.